Stage014 plays every sound effect and its background music by hard-coded string names such as "button_press_heavy", "UI_item_press", "UI_win_title_appear", "Stage_BGM_loop" and "devil_laugh". These literals are easy to mistype, and they drift out of sync when an asset is renamed. They also bypass the shared audio identifiers that the project keeps in GlobalRes. The stage should use the central, named audio identifiers for its reset button, the retry, quit, share and close buttons, the stage-clear cue, the game BGM and the monster's laugh. The sounds players hear must stay the same.

Today Stage014 calls AudioManager.playEff and AudioManager.playBGM with raw string literals. The reset button's up and down motions both play "button_press_heavy". The retry, quit, share and close callbacks each play "UI_item_press". playStageClearSound plays "UI_win_title_appear". fadeOutGameFailUIDone restarts "Stage_BGM_loop", and moveMonster plays "devil_laugh" before dropping the monster. The same literals are repeated across several methods, so a typo in any one spot fails silently at runtime rather than at compile time.

The class already reads shared values from GlobalRes, such as APP_NAME_JP, SHARE_DESC_TITLE_JP and SHARE_URL in onShareBtnCallback. That makes GlobalRes the natural home for audio identifiers too. I'll route each call through a GlobalRes member. The heavy button press becomes EFF_BUTTON_LARGE, the UI click becomes EFF_UI_CLICK, the clear cue EFF_UI_STAGE_CLEAR, the loop BGM_GAME and the laugh EFF_DEVIL_LAUGH. One option is to add private constants inside Stage014, but that only moves the duplication, because the other stage classes probably play the same sounds. Centralising the names lets a rename happen in one place.

I'm not changing the control flow. The calls keep their order relative to stopAllEff, hideAds, the MoveController animations, setTimeRemain and the scene loads. The only risk is the value mapping. Each GlobalRes member I reference needs to exist and must hold the asset name that was used before, or the player hears a different sound or none. Before relying on it, I need to check GlobalRes for those members and their values. If any are missing, they have to be added there with the old strings. The mapping that matters most is EFF_BUTTON_LARGE, whose name doesn't obviously echo "button_press_heavy". "Stage_BGM_loop" versus BGM_GAME deserves the same check.

This file is the only one I'm touching. The remaining literals in this class, such as the animation name "ch02-land-a01", are not audio. I'll leave those and the "banner1024_500.jpg" share image as they are. Other stages probably still use the same audio literals and could be migrated later in the same way, but that is outside this task.

For verification, a test or manual pass should exercise each path. That means raising and lowering the reset button, the retry, quit, share and close buttons, and a stage clear. It also means a failure followed by the fail UI fading out, which should restart the BGM and then play the laugh as the monster drops. Each path should play the same clip as before. It would help to assert that each GlobalRes audio identifier resolves to a loadable clip, so that a wrong constant value shows up as a failure instead of silence.